Calling atualizar_tabelas_padrao on the ServiceNVRetaguarda client is awkward today. Callers that only need to send tbTabelas and tbCampos still have to supply a table code, a field code and the "return key" flag, even when they have nothing meaningful for them. Those three should be omissible, with sensible blank or zero values, so simple callers stay short.

Right now atualizar_tabelas_padrao takes six required parameters: wn_registro, tbTabelas, tbCampos, and then wc_tabelacodigo, wc_campocodigo and wn_voltarchave. The last three only matter for callers that work with a specific code or want the key returned, yet every caller must pass them. I want to give them defaults in the signature: empty strings for the two codes and 0 for wn_voltarchave. They already sit at the end of the list, so they can become Optional without reordering anything. I prefer this to adding a second public method with the same name, because SOAP proxy methods map to one action by name. A true overload would probably need its own message name and duplicated wiring.

The service has to treat "", "" and 0 the same as "not supplied", which still needs a check on the server side. The matching Async overloads probably need the same defaults so both entry points stay consistent. The comment already warns that the two string codes can be swapped and still compile. Defaults do not fix that, so tests should pin down two things: a three-argument call sends empty codes and 0, and explicit values reach the service in the right positions.